When a new menu item in an order-server order is registered through the POS, the goods-registering method returns the POS result but leaves GOODS_ID null. The caller then looks up goods by a null id and never gets the V2 goods row the POS stored. GOODS_ID should point at that row.

Today, if Program.gPosManager is set and registerGoods(GOODS_NAME, GOODS_PRICE, null) returns zero or more, the method returns that value right away. The out GOODS_ID stays null, and the comment even describes this. Only the local insert path further down fills in GOODS_ID. So a successful POS registration hands the caller nothing to resolve the goods with. The same gap exists in the Baemin and OrderSheet registration paths, and I'm fixing all three together.

I'll keep the POS result as the return value and fill in GOODS_ID by looking the row up with findMyBellV2Goods using the name, price, category and shop. The POS does not give back an id, so a lookup is the only way. I won't fall through to the local insert, because that would create a duplicate row. If the lookup finds nothing, the null-conditional leaves GOODS_ID null. The comment needs updating too. The shared test gets baemin, ordersheet and orderserver cases, so each app's new POS-registered menu item becomes its V2 order goods.